The image-lookup helpers in Advance.Tools carry dead boilerplate. Each of getDefineSettingImageWith_edit, _focus, _h, _LoseSelection, getDefineSettingImageWith, getDefineEditImageWith, getAddNormal and getAddFocus declares a local Image set to null, assigns the lookup result to it, and then returns it. The temporary adds noise to a file full of near-identical methods and makes real differences between them harder to spot. Please tidy these methods so each returns the lookup result directly. Behaviour, resource names and public signatures must stay exactly the same.

Every one of these helpers follows the same pattern. It builds a resource name string from a prefix plus the tag. Most of them then pass the string through isArcadeStickDefineImage, while the _focus variant skips that step. Then they call getImageWithName. The result goes into a local `image` that starts as null and is returned straight away. Nothing reads or changes `image` between the assignment and the return, so it is pure ceremony. The initial null is never observable, because the assignment always runs before the return.

I will drop the local and return getImageWithName(str) directly. I could go further and fold the repeated "build name, maybe remap, look up" shape into one shared helper taking a prefix and a flag for the arcade-stick remap. That would blur the real differences, though. The _focus variant deliberately doesn't remap, and getAddNormal and getAddFocus build their names through long if-chains over S_Const.S_ButtonKeyType. A wider refactor like that deserves its own review. This change stays strictly local and mechanical.

The points to take care over are ordering and suffixes. In each method, the isArcadeStickDefineImage call has to stay before the lookup, and only in the methods that already have it. In getAddFocus, the "_Focus" suffix, with its capital F as the nearby comment explains, still has to be appended before the return. The if-chains in getAddNormal and getAddFocus that pick the key fragment stay untouched. The only change there is that the unused `Image image = null;` line goes away and the two-line tail collapses into one return. The public static signatures and return types stay the same, so callers need no changes.

No new tests should be needed, since behaviour is unchanged. If the helpers have coverage, it should still pin down the resolved names. For a few representative tags, the name handed to getImageWithName should stay the same, including the arcade-stick remapping in the methods that use it, its absence in getDefineSettingImageWith_focus, and the "_Focus" ending from getAddFocus.